When the server refuses an egg speed-up (for example because the egg is no longer incubating), the client still treats the reply as a success. It overwrites the cached egg state and the energy count from the failed reply, and the player gets no explanation. A refused speed-up should leave the egg and the energy as they were, and it should show the server's message.

In EggNet's accelerated-hatch request, the reply handler parses ballsaccelerated_sc and then calls PlayerData.Instance.UpdateEggState and RefreshResCountByType with data.remain_energy. It never looks at stat or code, because this reply bypasses NetManager.ProcessSC. A refusal therefore writes whatever the failure payload carries into the cache and the energy display. The likely case is an egg that the server's clock has already hatched while the open screen still shows it incubating. Other handlers, such as pet show, already route replies through ProcessSC. I'll do the same here: the cache and energy updates go in the success callback, and the failure callback calls TipsPanel.Instance.ShowTips with the reply's msg. That is simpler than hand-checking stat and code, and it stays consistent with the rest.

The Refresh_Backpack event stays outside both callbacks, so it fires either way and the energy preview is redrawn even after a refusal. A test should tap AccelerateBtn on an egg that the server has already hatched and assert four things: the request goes out, the reply carries stat 0, the Energy text keeps its previous value ("240"), and the screen shows the server's message "这个蛋不在孵化中".